The CaoCaoZhuan screen hardcodes its reward-ad event names ("OnRewardAdPreload", "OnRewardAdStatus", "OnRewardAdLoadFailed"), its PlayerPrefs keys ("SPINID_", "SAVE_USE_SPIN", "SAVE_BEST", "SAVE_TOTAL_SPINS") and the speed divisor 1000f used for the spin sound. Other code probably reads and writes the same names, so a typo or rename in one place can silently break ad callbacks or lose save data. The literals should come from the project's shared definitions so every script agrees on one source of truth. Saved data and gameplay must behave exactly as they do now.

This class registers three reward-ad callbacks with SDKEventFramework in its setup code. It unregisters them in OnDestroy. Both places pass raw string names. The shop purchase paths write ownership to PlayerPrefs under "SPINID_" plus the item id. The select button stores the chosen id under "SAVE_USE_SPIN". The result screen saves "SAVE_BEST" and "SAVE_TOTAL_SPINS". RunAudioManager divides currSpeed by 1000f to decide which role clip to play.

The ad event names and the "SPINID_" prefix are each typed by hand in more than one place. A mismatch between registration and unregistration would leave a dangling handler. A mismatch between this script and whatever reads the saves, probably MainTitleUiScript at startup, would drop player progress without any error. I want these values defined once and referenced by name.

The project already seems to have an AdEvent type holding the ad event identifiers and a GameTool class holding shared constants. The plan is to use AdEvent.OnRewardAdPreload, OnRewardAdStatus and OnRewardAdLoadFailed for the event calls. For saves I'll use GameTool.SAVE_SPIN_LIST, SAVE_USE_SPIN, SAVE_BEST and SAVE_TOTAL_SPINS, and for the divisor GameTool.SPEED_EFFECT. I still need to confirm that those members exist with the expected types. If AdEvent is an enum, RegisterEvent and UnregisterEvent must accept it. If they only take strings, the event-name change won't compile. I'd rather reuse these shared definitions than add a private set of constants to this class, because a class-local copy would just move the duplication around.

Values matter more than names here. GameTool.SAVE_SPIN_LIST has to equal "SPINID_" exactly, prefix included. SAVE_USE_SPIN, SAVE_BEST and SAVE_TOTAL_SPINS must match their old strings, or existing players lose purchased spins, their selection and their scores after updating. SPEED_EFFECT must be a float equal to 1000. If it were an int, currSpeed's type would decide whether the division truncates, and that would move the thresholds the audio clip choice depends on. If the AdEvent values are passed down to native SDK code that expects the old strings, their string form needs to match too.

Registration and unregistration must use identical keys, and both move together in this change. The two purchase branches both write the spin-ownership key, one after a video reward and one after a gold payment. Both need the same constant so neither path diverges. I should also look for other scripts still using the old literals and move them over, though that can follow separately.

A test should check that GameTool's save keys equal the previous strings and that SPEED_EFFECT is 1000f. It should show that a prefs file written by the old build still loads the best score, total spins, selected spin and owned spins. It should also confirm that a reward-ad status event reaches PlayMoiveFinishCallback and that destroying the object stops further callbacks.